The add-in's service and dialog classes use mixed C# conventions. Private fields are plain camelCase, so the constructors need `this.` to tell a field from a parameter of the same name. Locals spell out their types even where the right-hand side already makes the type obvious. ActivityService is one example; ContactService, ActDatabaseService and the address-book dialog are others. I want these classes brought to one style: underscore-prefixed private fields and implicitly typed locals where the type is evident. This makes the code consistent and easier to read and review. Behaviour must not change at all.

ActivityService keeps one private readonly field, `database`, set in the constructor through `this.database = database` because the parameter has the same name. Every method reaches through it: `CacheActivityTypes` calls `Api.GetActivityTypes`, `AddContactHistory` builds a `History` and calls `Api.AddHistory`, `AddActivityOccurrence` forwards to `Api.AddActivity`, and `CreateActivity` looks up contacts and the "Meeting" type, adds the activity and hands it to the appointment watcher. The code works. The problem is only its style: field names are indistinguishable from locals and parameters, and every local repeats a type the initializer already states.

I rename the field to `_database`. The constructor can then assign it without `this.`, and every read of a field stands out at a glance. This is the convention I am applying across the other classes in this pass too. ContactService gets the same `_database`, ActDatabaseService gets `_databases`, and ActAddressBookViewModel and ActAddressBook get `_composedMail`, `_viewModel`, `_results`, `_selected` and `_singleSelect`. The public `_Cancelled` field on the dialog already has an unusual name. It is public and may be read by callers, so I leave it alone. Renaming it would be an API change, not a style fix. I also considered keeping camelCase and only dropping the redundant `this.`. That would still leave parameters shadowing fields, so the prefix is the clearer option.

For locals I switch to `var` only where the type is plain from the right-hand side or the call. `distinct` is the `ToList()` of `EmbeddedContact`s. `history` and `activity` come from `new` expressions. `emails` is a `ToList()` of strings. `contacts` is the `.Result` of a `Task<List<Contact>>`. `meeting` is a `FirstOrDefault` over activity types. `id` is what `Api.AddActivity` returns, which `AddActivityOccurrence` already wraps as `Task<string>`. In every one of these cases inference gives the same type as the old declaration.

The one place that needs care is `contactService`. It was declared as `IContactService`. With `var` it takes whatever static type `_database.Contacts` has. If that property is typed as the interface, nothing changes. If it is typed as the concrete `ContactService`, the calls still resolve to the same public methods, because ContactService implements them implicitly. Either way, I should check the property's declared type rather than assume. The dialog view model makes the same switch on `Database.Contacts`, so the same check covers both.

Nothing else about the behaviour moves. The early return when the option is at or below `None` or no contact has an id stays. So do the attachment condition on `SubjectBodyAndAttachments`, `AdminAllowEmailAttachments` and `File.Exists`, the `"Meeting"` fallback name, and the grouping of contacts by id. The watcher still receives the same database instance, now read from `_database`. Because the fields are private, the renames cannot reach outside their classes. The remaining files in the pass only need the same mechanical treatment and a clean build.

For verification, the important thing is that the build succeeds with no new warnings and that any existing tests around history and activity creation still pass unchanged. If tests are added, they should pin down behaviour rather than style. With option `None`, or with contacts lacking ids, `AddContactHistory` returns null. `CreateActivity` returns false when the appointment option is `None`. The attendee contacts end up deduplicated by id. These checks guard against an accidental semantic slip hidden inside a large rename.